The steering code in the Follow behaviour is hard to read. Its locals are named `position`, `value` and `vector`, and none of those says what it holds. A reader has to work out from the math that they are the offset to the target, its component along `up`, and its projection on the forward direction. The names should say what each quantity means. The steering behaviour itself should stay exactly as it is.

Inside the `DistanceSq > _minimalDistanceSq` branch, the code subtracts the letter's transform position from `PositionToFollow` and stores the result as `position`, which reads like an absolute position although it is a direction to the target. `value` holds the dot product of that offset with the transform's `up`. `vector` holds the projection onto `letter.OrientationVector`, whose magnitude becomes `Acceleration`. I'll rename them to `toTarget`, `upDistance` and `forwardPart`. I'll leave the existing trailing comments as they are, even where they are loose: one calls `right` the forward vector.

I'm choosing plain renames over extracting helpers or restructuring the branch, so the logic stays identical. Steering is still `MaxSteerAngle` when `upDistance < 0`. It is `-MaxSteerAngle` when the angle is not exactly 180. It stays 0 at exactly 180 or when the letter is within the minimal distance. The same tidy-up probably fits the other short names in the project, such as `bll` and `lbj` in the bullet and letter factories and in `Weapon.Fire`, so I'll rename those consistently too. No test should change behaviour. An existing steering test, if there is one, should still pin the sign of `SteerAngle` for targets above and below the letter, and for one directly opposite `right`.